The audio import test that checks an imported loop plays in its slot and reopens with the project has an unclear assertion and an unused local. The expected value is an integer tuple while the loop's BPM is probably a floating-point value, so whether it compiles or matches depends on tuple conversion. The test should state what it checks exactly, with types that match.

In ImportedFilePlaysInItsSlotAndReopensWithTheProject, the result of session.AddTrack(TrackKind.Audio) goes into a local named track with a null-forgiving operator. Nothing reads it, because the test gets the track index from session.Project.Tracks.Count - 1. The BPM check builds the expected tuple as (120, 384) and compares it with (loop.OriginalBpm, loop.LengthTicks). OriginalBpm is probably a double, so the two tuples differ in element type. Assert.Equal then has to infer a common type through an implicit tuple conversion, and whether that resolves cleanly depends on the overloads and analyzers in play.

I'll write the expected BPM as 120.0 so both tuples have the same element types and the comparison is plainly value to value. I'll also call AddTrack without keeping its result, since the index is all the test uses. Nothing else in the test changes. It still imports the 120 bpm WAV, expects a length of 384 ticks, toggles the loop and checks that the engine produces output.